The permission-request code in the Mac capture service has explicit casts on null arguments that clutter the code and trigger redundant-cast warnings. They should be tidied up so the code reads cleanly, without changing when the denied-access message appears.

Today deniedAction is built from a conditional that picks either a lambda calling ShowDeniedMessage(dialog) or null, with the null cast to Action. Because the declared variable type is Action, the language's target-typed conditional handles the null branch, so the cast probably only matters on an older language version. I still need to check what the project compiles with. The shared null action keeps its meaning: when showMessageIfFailed is false, neither MediaAuthCallback shows a message. The MessageBox call in ShowDeniedMessage also passes a null cast to Action<int?>.

The cast on the conditional is the easy one to drop. The MessageBox cast is riskier. If _dialogService has another MessageBox overload that takes a different reference type in that position, a bare null becomes ambiguous and fails to compile, or binds to a different overload. So I need to look at its overloads before removing that cast. Runtime behavior does not change, so the main check is a clean build plus a test confirming the denied message shows only when showMessageIfFailed is true.